The fertility test for a bull's inbreeding info checks its two coloured dots by walking the Xamarin element tree for glyph labels. That is brittle, and it never checks which caption each dot belongs to. The test should read the dots and their colours from the rendered screen text, each under its own caption.

Right now the test calls `_app.Shown("Hereditary defect")` and then uses a local recursive `All` over `IElementController.LogicalChildren`. It keeps `Label`s whose text is "\uf111" and whose parent is a visible `Grid`, and asserts that the first two `TextColor`s are Red then Green. That relies on tree order and framework internals. A red dot under the wrong caption would still pass, and so would hidden rows that happen to sit in visible grids.

I would rather assert on the screen text that `Shown` returns, as the other screen tests do. One regex can pin ". Inbreeding degree", then a numbered "\uf111 Red" line, then "Hereditary defect", then "\uf111 Green", all as consecutive numbered lines. That ties each colour to the caption above it. I use `\d+` for the row numbers so small layout shifts don't break the test. This only works if the screen dump writes a label's colour after its text, and I still need to check that. Once the tree walk is gone, the usings for `Element`, `Label` and `Color` may no longer be needed. `Assert.Empty(_app.Alerts)` stays.